PriceHistory still reads its settings, import log, session clock and cultures through the old AppContext.Current().Settings() path and its licence-checker object. The rest of the application is moving to the main form's own settings object (MainForm.Config), and the neighbouring classes that download and parse quotes are moving with it. While PriceHistory stays on the old path, it and those classes can read refresh, source and culture values from two different places. PriceHistory should take every value from the main form and its settings and keep its current behaviour, including which culture is left on the thread after a refresh.

PriceHistory reaches into AppContext.Current().Settings() in several places. The field initializers take Log from importLog and take NeedsRefresh, Source and Provider from licenseChecker (RefreshAll, DataSource, DataProvider). IsCurrent compares LastDate against licenseChecker.LastTradingDay using >=. Refresh sets the thread culture to appCulture, reads the three fields again, and checks sessionState.TimeOfDay against 20 hours in both the downloader branch and the fetcher branch. It reads RefreshAll again to pick the log message, and its Finally block puts licenseChecker.UserCulture on the thread. ConfigSection and QuoteDownloader are being moved off the same path and onto My.Forms.MainForm. Once that happens, PriceHistory is the odd one out, and it could see different values from the classes it calls.

The fix is to route every read through My.Forms.MainForm. Settings values come from Config: ForceUpdate in place of RefreshAll, DataSource, DataProvider, LastTradingDay and Culture. The log is the form's Display, the app culture is the form's FixedCulture, and the session clock comes from the form's _license object, which QuoteDownloader also reads. I keep the mapping one-for-one and don't refactor beyond it. The reads stay at the same points, the comparisons stay as they are (>= for IsCurrent, < 20 for the clock), and the two log messages keep the same selection logic. One alternative would be to pass the settings into the constructor and into Refresh. That would touch every caller, though, and ConfigSection and QuoteDownloader already read the form directly. Matching them is the smaller and more consistent step.

The Finally behaviour needs care. It does not restore the culture that was active before the call. It sets the user's culture, and the ConfigSection parsing path now ends the same way, with Config.Culture. I'm keeping that and rewording the comment so it names Config.Culture rather than the licence checker. Silently changing it into a save-and-restore would alter what callers see afterwards. Config.Culture defaults to CultureInfo.CurrentCulture when Load finds no stored name, so the Finally always has a value to assign.

The timing of the field initializers matters. NeedsRefresh, Source, Provider and Log are evaluated when each PriceHistory is built, so the main form and its Config must already be usable by then. My.Forms.MainForm probably hands back the default instance on demand, but any code that creates PriceHistory objects early, for example during form construction, still needs a look. The new defaults also differ: DataSource and DataProvider start as empty strings and ForceUpdate starts False. That is only correct if Load fills them from the settings file before any PriceHistory exists. RefreshAll and ForceUpdate need to mean the same thing in both the fetcher log branch and the NeedsRefresh read. Otherwise the two log messages swap.

Other files need the same treatment. AppSettings has to expose DataSource and DataProvider, and the rest, LastTradingDay, CurrentDate, FixedCulture, Display and the _license members, must exist on the form or its Config. After the change, I'd search for any remaining uses of AppContext.Current().Settings() or licenseChecker so that no caller is still reading the old path.

A test should check three things. After Refresh returns or throws, the thread's CurrentCulture and CurrentUICulture both equal Config.Culture. NeedsRefresh, Source and Provider match Config both right after construction and after a Refresh that follows a settings change. IsCurrent returns True when LastDate equals LastTradingDay and False when it is one day earlier. A further case is the fromLast path where startDate.AddDays(1) equals today and the clock reads under 20 hours. There, no download should be attempted in either the downloader branch or the fetcher branch.